The flashlight test setup, which builds a player with helmet lights and a HUD and hands them flashlights in given slots, lives as private helpers inside the gameplay tests. The new mod tests need the same setup, but they can't reach those helpers. The setup should be shared by every test class so nobody copies it.

Right now GameplayTests holds two private static helpers. Flashlight(player, slot, type) builds a FlashlightItem from World.Grabbable and World.Item. It gives the item bulb, glow and mesh children, two shared materials, and lit and dark bulb materials, then sets it into player.ItemSlots[slot]. FlashlightOwner() takes the local player from World.Round(), calls World.Hud(), and attaches three helmet Light children. Other test classes, probably the new ModTests, need exactly this setup. Making the helpers internal in the other class would tie those tests to GameplayTests. World is already the shared static factory for scene pieces, so I move both methods there as internal statics.

Inside World the World. prefixes go away, and the file needs System.Linq because of Enumerable.Range. In GameplayTests I delete the private copies, and the J21 tests call World.FlashlightOwner and World.Flashlight instead. The behaviour has to stay the same. World.Reset probably clears the scene between tests, so slot contents and helmet lights still start fresh each time. The J21 tests passing unchanged is the check that the move kept the setup intact.